The back and forward video buttons get their applications crossed. The back key returns titleVorApplications and the forward key returns titleBackApplications. Each button should return the list whose name matches its own direction, so that the correct applications appear for each key.

Today the back key's Applications getter returns Prod_HomepageButtons.titleVorApplications. The forward key's getter returns titleBackApplications. The comments state this pairing, so it looks deliberate, but it gives each button the other one's list. The same crossed wiring repeats across many button classes in this namespace. Some of their comments even warn that the applications do not match the key's name. I swap the two return values in each class and rewrite the comments to match. I won't rename the static fields or add a mapping layer. That would spread further than needed, and the fields are probably referenced elsewhere.

Every button class that uses this pair has to be fixed together. Some are not in this file, and any other references still need a look. Otherwise the mapping stays inconsistent between pages. Both getters return the shared static arrays by reference, not copies, and that stays as it is. A test should check that each back button's Applications is the same reference as titleBackApplications, and each forward button's is titleVorApplications.